The driver snapshot has no place to hold the MC110 legacy samples: the $X, $E, $R, $Edev and $Espd responses and parameters 85, 86 and 87. So the MC110 parsers cannot report busy and emergency-stop state, origin, escape and door flags, load, deviation, speed, raw encoder values, status and timer words. These values should live in the snapshot next to the existing fields. They should follow the same rule as the existing fields: null means nothing has been received yet, and each update carries the last known value forward. Without this, MC110 drivers show almost no live state in the UI.

`DriverSnapshot` today is a sealed class with get-only properties. New snapshots come from a full constructor or from an update constructor that takes the previous snapshot plus a long positional list of nullable arguments and `touch*` flags. The rule, stated in the doc comment, is that null means nothing has been received yet. When the update constructor gets null, it keeps the previous value. The MC200 polling parser already calls this constructor with a long run of mostly-null positional arguments, and extending that list by around thirty more legacy fields would make every call site unreadable.

The MC110 samples are sparse. Each response fills only a few of these values, such as busy code, origin, escape and door position/pause flags, load, difference, following values, deviation counter and rpm. Rather than thread each one through the positional constructor, I want the MC110 parsers to build on the previous snapshot and set only what they parsed. Turning the type into a `sealed record` and giving the new properties `init` accessors makes that a with-expression. The record's copy constructor also takes care of carrying values forward. The update constructor now chains to `this(prev)`, so every legacy field is copied first. Then the update constructor's own assignments overwrite the original fields exactly as before, with the same UTC normalisation. `ServoOn`, `CommandPos` and `CurrentPos` also get `init` so an MC110 parser can adjust them without the full constructor.

A handful of the new values still get optional trailing parameters on the update constructor: busy, raw encoder latest and sync, motor speed rpm, status, timer, driver status raw, and the stopped/alarm/mode-change flags. Each one keeps `prev`'s value when it is null. These probably have callers that already produce them alongside the classic fields, so a parameter keeps those call sites in one expression. Because the parameters come after the existing optional ones, existing callers still compile. Named callers are worth a look anyway.

Switching to a record has side effects I need to check. Equality becomes value-based, so any `==`, `Equals` or dictionary use on snapshots now compares contents rather than identity. Code that detects a "new snapshot" by inequality may behave differently, and those spots need a look, including any `ReferenceEquals` assumptions. The generated `ToString` now dumps every property, which could bloat logs if snapshots are logged directly. Chaining to the copy constructor means a null `prev` now fails in the copy step rather than wherever it failed before, so I should check whether any caller passes null. Snapshots built by the full constructor leave `LastSampleTimeUtc` at the default `DateTime` and all the other legacy fields null, which fits the null-means-not-received rule.

Beyond this file, the MC110 parsers need to populate the fields. Consumers that display MC110 state need to read them instead of inferring from the classic fields. The servo-on decoding in the session and the MC200 polling parser is moving to the renamed firmware branches and decoded-status names, and that work has to line up with these properties.

Tests should pin down four things:
- An update with all-null arguments preserves every legacy field from `prev`, including ones only settable via `with`.
- Each new constructor parameter overrides when non-null and falls back when null.
- A with-expression changing `ServoOn` or `CurrentPos` leaves the other fields intact.
- Two snapshots with identical contents now compare equal, so any equality-based change detection is exercised deliberately.